If the first call to AppConfig.Instance() creates the singleton but fails to finish loading it, every later call returns that half-loaded config and never tries again. The config should keep being retried until it is loaded, so one early failure does not stay permanent.

Today Instance() uses double-checked locking on instance == null alone. The retry for an uninitialized instance sits inside the lock, after the null check. So it only runs for threads that found instance == null at the unlocked check, during the very first calls. Once the field is non-null, every later caller skips the lock and gets the object whatever its initialized state is. The existing comment even notes this. The fix is to widen the outer test so it also enters the lock when !instance.initialized. The inner check already handles the retry, so nothing else in the method needs to move.

This keeps the cheap unlocked path for the normal loaded case. Initialize runs only under syncRoot. It still needs a look whether initialized is set only at the very end of a successful load, after the wait interval is configured. If it isn't, the unlocked reader could see a partly loaded object. A test should make the first Initialize fail, call Instance() again, and check that loading is retried and the result ends up initialized.